The transform edit form reaches every one of its controls through paired getter and setter methods. Reading the description box means calling a getter; putting a list back means calling a setter. This makes the menu commands, the refresh code, the output builder and the text commands noisy and hard to scan, and it differs from how forms normally refer to their own controls. I want the form to use its controls by name, like ordinary designer members. Its behaviour must not change: editing commands, list filling, panel hiding and resizing, and the formula preview.

Right now every reference to a control in this form goes through an accessor call. The edit-menu handler checks the sender's Name against GetUndoMenuItem().Name, GetPasteMenuItem().Name and the rest, then calls GetDescriptionBox() again for each check and each action. RefreshControls reads and writes through GetNameTextBox, GetSourceList, GetTransformComboBox, GetOptionsPanel, GetRightPanel, GetLeftPanel and GetTargetList. In a few places it pairs a getter with a setter such as SetSourceList or SetTransformComboBox to store a control again after a helper has worked on it. BuildOutputText and ApplyTextCommand follow the same pattern. None of this indirection adds behaviour. It only wraps members the form already owns.

The fix is to refer to the controls directly by their names: DescriptionBox, UndoMenuItem, SourceList, TransformComboBox and so on. I considered keeping the accessors and just caching the results in locals, which would cut the repeated calls. That would still leave two ways to reach each control, though, and a reader would keep wondering whether the getters do anything special. Direct member access is what the rest of the code, and WinForms code in general, expects.

I want to keep one pattern as it is. ChartHelpers.SetTextBoxMode, AddItemsToListBox and FillComboFromResource take base types (Control, ListBox, ComboBox), so the code fetches the control into a base-typed local and then casts it back into the derived type when storing it: TextBoxNC, ListBoxNC, ComboBoxNC. Turning a setter call into a plain assignment such as SourceList = CType(lst, ListBoxNC) only works if these members can be assigned. I still need to check that each one is a writable field or property and not read-only. The cast stays, so a wrongly typed control would still fail at the same place.

There are edge cases in the order of operations. The HasChanges branch grows TargetList by LeftPanel.Height + 2 before it hides LeftPanel. It then shrinks the form by the heights of OptionsPanel and RightPanel after they are hidden. That order has to stay exactly as it is. The paste path still uses the plain-text DataFormats format. The whole edit handler still sits inside a Try that swallows exceptions, so a mistake there would fail silently rather than loudly. Visual Basic is also case-insensitive, so any local variable whose name matches a control, like the preview box local in BuildOutputText, shadows the control inside that procedure. That spot needs careful reading, because a self-referencing local would hand RenderDocument nothing.

Other code changes with this. The partial class file that builds NewInfo from the description box and compares the visible checkbox against _suppressEvents uses the same getters, and it moves to DescriptionBox and VisibleCheckBox too. Once nothing else calls them, the Get and Set accessors can probably be removed, but I still need to search the rest of the project for callers first.

Tests should cover what a user actually sees. Each edit-menu item should act on the description box: undo, redo, cut, copy, paste as plain text, delete without touching the clipboard, and select all. RefreshControls should fill the source list with function names or variable names depending on UseThousandSeparator, fill the transform combo and select index 0 in it, and show the truncated name. When HasChanges is set, it should hide the panels and resize the list and form by the same amounts as before. The test should also confirm that BuildOutputText really renders into the preview box and refreshes it, without an exception.